The Leto project class uses the plain names Salva and Apri for its asynchronous save and open routines. That hides the fact that callers must await them, and it clashes with the many synchronous Salva and Apri methods on the building-component classes. The Leto class also redeclares a Clima property that it adds nothing to. The wanted outcome is async names that make the await obvious and a cleaner class, with saving and opening Leto projects working exactly as before.

ClsProgLeto overrides three Task-returning members from ClsProg. One is Salva(OleDbConnection). The other two are the Apri overloads for SQLiteConnection and OleDbConnection. Component classes such as ClsFinestra, ClsTerra and ClsScaldaAcqua all have synchronous Sub Salva and Apri with different signatures, so at a call site it is easy to miss that Prog.Salva needs an Await. I'll rename these overrides to SalvaAsync and ApriAsync, following the .NET Async suffix convention. Because they are Overrides, the declarations in ClsProg probably have to be renamed in the same step, or the build breaks. Every caller has to be updated too. In modIO that means SalvaProgLeto and the open path, which picks the SQLite or the OleDb overload from the first line of the file.

The Clima override in ClsProgLeto is an auto-property with no logic, so it adds no behaviour of its own. I'm dropping it, but it is probably overridable in ClsProg, and I need to check what the inherited member does before relying on that. Without this redeclaration, callers such as the new parameterless ClsFinestra constructor, which reads ZenvozoIO.Prog?.Clima, get the inherited property. The method bodies stay as they are, including the conn.Open and cnn.OpenAsync calls and the Finally blocks. A test should open an existing Access file and an existing SQLite file, save an Access project, and check that the climate data survives the round trip.